The wrapper modules name the pointer returned by each native call inconsistently. Some methods call it intPtr, others intPtr2, even where no first pointer exists in the method. Several comments mention these names, so the prose reads oddly and changes whenever the numbering drifts. The same getter or method looks different from one module to the next. That makes the shared pattern harder to review and makes real differences easier to miss. I want the native return value to have one clear, meaningful name in every affected wrapper, with the comments matching it. Behaviour must not change.

Each wrapper method here follows the same shape. It gets the receiver through Il2CppObjectBaseToPtrNotNull and resolves the virtual method with il2cpp_object_get_virtual_method. It calls il2cpp_runtime_invoke and keeps the returned pointer in a local. It calls RaiseExceptionIfNecessary and only then converts the pointer: into a managed string for Name, into a Type or null for the type getter, into an int through il2cpp_object_unbox for GetExternFunctionParameterCount, and into an UdonExternDelegate or null for GetExternFunctionDelegate. In this file the local is intPtr in the two getters and intPtr2 in the two methods that take a string argument. Sibling modules use the same names but assign them to different methods, so the name tells the reader nothing.

The cause is only naming. A bare type-based name with a numeric suffix describes neither the value's role nor any ordering that exists in the method. The comments make it worse. The one in Name says "intPtr would be read as if it held a result", which reads badly and has to change whenever the local is renamed. I'll call the local result everywhere. It says what the value is: the raw return of the runtime invoke, before conversion.

I could rename the other locals too, such as obj in the Type getter and the delegate method, or the args pointers. I'm keeping this narrow. obj already reads fine, and renaming it would mix a second concern into what should be a mechanical, reviewable sweep. So obj stays and is assigned from result, and the null check compares result against new IntPtr(0) as it does now. The order of the exception check before any use of the pointer must stay exactly as it is. The comments depend on that order, and so do the unbox and the null-to-wrapper mapping.

Since this is a rename, the main risks are shadowing and missed references. In each method I have to confirm that result is not already declared in the same or an enclosing scope, and that no field or property called result would be silently hidden. Every use of the old local has to move over: the invoke assignment, the copy into obj, the null comparison, the unbox argument and the string conversion. Comments that spell out the old name also need updating, because the compiler will not catch stale prose. In the delegate method there is a comment about callers checking for null. It refers to the return value, not the local, so it stays as written.

Other wrapper modules follow the same pattern, including the AudioReverbFilter and WheelJoint2D externs, and they need the same treatment so the names end up uniform. Some of them spell types out in full, such as UnhollowerBaseLib.IL2CPP or Il2CppSystem.Type, and use different local names for the argument pointer. Those differences stay; only the return local and its comments change. A few modules keep a secondary local copied from the return value, and I'll leave those names alone for the same narrow-scope reason. I still need to grep the remaining modules for intPtr and intPtr2, both in code and in comments.

Behaviour should be identical, so the test is mainly the build plus the existing wrapper behaviour. Name should still return the managed string, and a native exception should still surface as a managed throw before any conversion. A zero pointer should still yield null from the Type getter and from GetExternFunctionDelegate. GetExternFunctionParameterCount should still return the unboxed int, for example 3 from a box holding 3. A text search afterwards should find no comment in the touched modules that still mentions the old local names.